The PDF report builders set cell borders and horizontal alignment with bare integers: 0, 1 and 15 for borders, and 0 or 1 for alignment. A reader has to know iTextSharp's internal values to tell that 0 means no border, 1 means a top rule and 15 means a full box, or that alignment 1 means centered. This slows down anyone adjusting the meal-report layout and the related reports. The code should say what each simple value means. The generated PDFs must look exactly the same as they do now.

The meal report builds the footer and the TableRepMancare table cell by cell. Every cell gets a Border and a HorizontalAlignment, and both are set with literals. The footer lines use Border 0, and the generator line uses Border 1 to draw a rule above it. The head text and the title use 0. The first column ("Cam." and each room name) uses 15. The closing full-width row uses 1. Almost every alignment is 0, except the "RAPORT … PE CAMERA" title, which is 1. The code works. The only problem is that the intent lives in the numbers and in a comment that spells out the bit mask.

iTextSharp already names these values. Rectangle.NO_BORDER, Rectangle.TOP_BORDER and Rectangle.BOX match 0, 1 and 15. The comment in this file confirms top as 1 and all four sides as 15. Element.ALIGN_LEFT and Element.ALIGN_CENTER are the alignment values 0 and 1. So I can swap the constant for the literal wherever there is a one-to-one match. Other report files get the same treatment. Some of them already use Element.ALIGN_LEFT or Cell.ALIGN_LEFT for alignment and only need their borders named, so these files end up consistent with each other.

Composite masks stay as numbers: 11 for top, bottom and right; 13 for top, left and right; 9 for top and right. I could write them as ORs of the side constants, such as TOP_BORDER | BOTTOM_BORDER | RIGHT_BORDER. But that turns one short line into a long expression in dozens of nearly identical cell blocks. The existing comments already decode 11, 13 and 9 right next to where they are first used. I would rather keep the scope to values that have a single named constant and leave those comments in place as the key for the rest. If the combined masks later get their own names, that can be a separate change.

The main risk is resolving the name Rectangle. This is a WinForms project, so System.Drawing may be imported alongside iTextSharp.text. If it is, Rectangle could be ambiguous, or could bind to the wrong type. I need to look at each file's using directives. If both namespaces are present, I should either qualify the name as iTextSharp.text.Rectangle or add an alias. The file already writes iTextSharp.text.Cell in full, which hints that the author had run into name clashes before. The same check applies to Element.

The change must not alter output. Every replacement has to carry exactly the integer it replaces. That includes the one centered title, which must become ALIGN_CENTER and not ALIGN_LEFT, and the trailing top-border row, which must become TOP_BORDER. The breakfast, lunch and dinner branches each repeat the same six-cell block. I have to handle all three the same way so the room column keeps its full box in each of them. The other report builders that follow the same pattern probably need the same pass, so readers do not meet names in one report and raw numbers in the next.

A useful test generates the meal report for a fixed date and report type, once before and once after the change, and compares the rendered pages. The footer rule, the boxed room column, the right and bottom lines shared by neighbouring cells, and the centered title should all match. If the PDFs embed timestamps, the comparison should ignore them. A compile check alone would catch an ambiguous Rectangle, but it would not catch a wrongly picked constant, so the render comparison is the one that pins the behaviour down.